When the advance-tax sections of a GSTR-4 sheet are imported (advance tax paid amendments, advance tax adjusted, and advance tax adjusted amendments), the per-rate totals are sometimes saved as zero. This happens when the row that starts a rate group has a blank taxable value, IGST, CGST, SGST or cess cell, even though other rows with the same rate have amounts in that column. The result is understated amounts in the saved return.

Each total should be the sum of every row in the group with that rate whenever any of those rows has a value. It should stay zero only when all of them are blank.

In each of the three advance-tax import blocks, the loop takes the rate from the current row into strTemp. For each amount column it then checks whether the current row's own cell is non-empty (for example, dr1[5].ToString() != ""). Only if that cell is filled does it call boundTable.Compute with a "Sum(Fn)" expression and a filter on the rate column, such as "F5=" plus the rate. The totals are reset to zero at the start of each group, as the existing comment says. So the gate looks at one row, but the value it guards comes from the whole group.

That mismatch causes the bug. The row that reaches this code is probably the first row of a new rate group. If its taxable value or one of its tax cells is blank, the sum for that column is skipped entirely and the reset zero is inserted. This happens even when later rows with the same rate carry real amounts. A sheet where the leading invoice line of a rate leaves cess empty while a later line fills it loses the cess for the whole rate.

The condition should ask whether the group has any value in the column, not whether this row does. DataTable.Compute with Sum already answers that: it ignores null cells and returns DBNull when no matching row has a value. So I gate each assignment on !Convert.IsDBNull of the same Compute call, and Convert.ToDouble then runs only on a real number. I considered walking the group's rows by hand to look for a non-empty cell, but that duplicates the aggregation Compute already does. I also considered summing without any check, but Convert.ToDouble on DBNull would throw, and the zero for an all-blank column should stay. The cost is calling Compute twice per column. Caching the result in a local would avoid that, but these are small in-memory tables, and I keep the form parallel to the existing lines.

Several edge cases matter. If every row of the group is blank in a column, Compute yields DBNull and the total stays at its reset zero, as before. If the current row is filled, the result matches the old behaviour. The filter still builds "F5=" or "F3=" from the raw rate text, so a blank or non-numeric rate would make a bad filter expression. That concern exists today and is unchanged here, though it probably deserves a look. It also still needs confirming that the amount columns in boundTable are numeric. Sum on a string-typed column would fail whether or not the gate changes.

The same pattern appears in all three blocks. In the amendment blocks it covers F6 to F10, grouped on F5. In the adjusted block it covers F4 to F8, grouped on F3. Every one of these gates needs the same treatment, or the sections will disagree. The comment above the first block currently says a sum is only taken when the current row's cell is filled, so it must be reworded to describe the group-based rule. The MySqlCommand inserts and their parameters need no change.

A test should import a sheet in which a rate group's leading row has a blank cess (or IGST) cell and a later row in the group has an amount. It should check that the saved InvCessAmt equals that later amount rather than zero. It should also cover a group where the column is blank in every row, which must save zero without an exception, and a fully populated group, whose totals must match the current output. All three advance-tax sections should be exercised.